The world test that hooks a fish and plays it out uses one fixed pull strength of 0.5 for the whole fight. That is not how a player fights a fish. The test should instead react to the fish's resistance as play goes on, so the landing it checks reflects real play.

Right now the test starts fishing with a `Lure` and waits until the controller reaches `BaitTaken`. It runs five more frames, calls `boat.Pull(0.5f)` once, and then waits up to 3000 frames for `isFishing` to turn false. Since the pull is set once and never changes, the outcome rests entirely on whether that single constant happens to land the fish. The test says little about a player who adjusts the line during the fight.

I want the pull to change every frame inside the `RunUntil` predicate, acting like a player's hand. If `fishResistance` is above 0.5, the strain drops by 0.02. Otherwise it rises by 0.02. The value is clamped with `Mathf.Clamp01` and passed to `boat.Pull` each tick. This probably assumes that pulling is meant to be adjusted continuously. Changing the game logic to accept a constant pull is the alternative, and I am not taking it. The checks on the caught fish's mass against `GetBestMass` stay as they are. The 3000-frame bound remains the limit on how long the fight may take.